Pressing the auto-stop (time freeze) button when nothing is cooking crashes the game with a null reference. The button should still activate normally, playing its animation, enabling auto-trash and playing the freeze sound, and just have nothing to stop.

In GamePlayScreenScript, both paths that activate auto-stop enable the autoTrash button, replay the autoStopActivated tween, and then invoke the autoStopTriggered event directly. One path even carries a comment saying a handler must be subscribed before the press is possible. That assumption doesn't hold. With nothing cooking, probably no cooking item has subscribed, the delegate is null, and the call throws. Because it throws, the freeze sound after it never plays.

I'll guard each invocation with a null check and replace the outdated comment with one explaining why the check is needed. This keeps the rest of each path unchanged, so the sound still plays. The other option is seeding the event with an empty handler at its declaration. That would need a change elsewhere and could be undone by an accidental assignment, so the local check is the smaller fix. A test should press auto-stop with no items cooking and confirm there is no exception and the sound plays, then press it with a subscriber and confirm that subscriber still runs.